Once Dispose has been called on the file-backed JSON store, every GetValue, SetValue and RemoveValue call throws ObjectDisposedException. The store keeps nothing open between calls, so this only breaks callers that still hold a reference after something else disposed it. Reads, writes and removals should keep working after Dispose.

Right now the store keeps a private _disposed flag. Dispose sets it under the _sync lock, and each public operation calls ThrowIfDisposed inside the same lock before reading or writing through Read and Write. As far as I can tell, each operation works on files per call and the store holds no handle or buffer across calls. So the flag guards nothing real. Its only effect is to turn a disposed store into one that throws. That hurts when the store is shared, or when it is probably reached through a wrapper that gets disposed before its users are done with it.

I could make disposal idempotent or stop the owner from disposing it. But the store still has nothing to release, so the simplest fix is to drop the flag and the check entirely. Dispose stays on the class as an empty method so the IDisposable contract and existing using blocks keep compiling. Locking on _sync around Read and Write stays as it is. The existing test that asserts ObjectDisposedException after Dispose has to go. A replacement test should dispose the store and then confirm that a set-then-get round trip still works.